Several device settings pages repeat the same hand-written check: an address field may be left empty, but if it is filled in it must be a valid IP. The long chained conditions are hard to read and easy to get wrong when fields are added. I want that rule expressed once and shared, with validation behaviour and error messages unchanged.

In this settings page, SaveSettings checks the gateway with ipGateway.Text != "" && !CustomFunction.IsValidIP(...). It checks the primary and secondary DNS fields with a two-line compound of the same pattern, and that check runs only when chkDNSDHCP is unchecked. The same "blank or valid" idiom appears in the DHCP service page, the router DNS check, the DNS master server, the HTTP gateway origin server, and the DHCP fields elsewhere. One of those chains lists six fields. I'll add a protected static IsBlankOrValidIP(params string[]) to the shared base class, next to the routing helpers. It returns false on the first non-empty address that fails IsValidIP. Then every page calls it. A params helper fits better than one per-field helper called many times, because several fields often share one refusal message.

Behaviour must stay identical. Empty strings pass, anything else goes through IsValidIP, the guards on chkIPDHCP and chkDNSDHCP stay outside the call, and the Refuse messages stay the same. Whitespace-only text still reaches IsValidIP, as it does now. A test should check that all-blank input passes and that one invalid entry among several fails. It should also check that with DHCP enabled, invalid text in the static IP and DNS fields is still accepted.